On the service tabs, unlocking Advanced (or SystemVariables) with the service password also lets the other tab open without a password, but that other tab opens empty and is never filled from the printer. Saving then writes those blank values back over what the printer holds. Both tabs should show the printer's real values after a single login.

Right now the Advanced branch (SelectedIndex 4) and the SystemVariables branch share _bPwokService. Each branch calls its own Show... method only when it is the one that prompts for the password. Once the flag is true, switching to the other tab skips that block, so its controls are never populated. The existing comment even says the second tab's Show... call does not run. The result is a stale, empty tab that Save still writes back.

I'm putting both Show calls inside each successful-login block. ShowAdvancedSettings and ShowSystemVariables then both run under the one SuspendLayout/ResumeLayout pair. I'm not reading on every tab switch, because that would refetch from the printer each time and could overwrite edits the user hasn't saved yet. I'll also update the comment. The test logs in on tab 4 with a variable preset and checks that txtCommonVariable1 on tab 5 shows it. It also checks that after Sync the printer's variable is unchanged.